The settings form has a label field named `Filro` that holds the caption "Filtro de nombre" and the tooltip about filtering by a name regex. The name is misspelled, and it breaks the prefix convention its neighbours follow (`txtFilterName`, `chkFilterIfPreviouslyProcessed`). That makes it hard to find and easy to misread. I want it renamed to fit the form's naming scheme and paired clearly with the filter-name text box. The user must see nothing different: same text, same tooltip, same position, same tab order. This belongs to a wider readability cleanup of the project.

In the designer code the label is created as `Filro`. Its `Name` property is the string "Filro". It sits at point (24, 63) with size (82, 13) and TabIndex 142, and it shows "Filtro de nombre". It gets its tooltip through `toolTip.SetToolTip` and is added to `tbGeneral.Controls`. It is declared as a private `Label` field. Nothing about it is wrong at runtime. The name is simply a typo, and it doesn't follow the `lbl`/`txt`/`chk` prefix style the other controls use. The text box next to it is `txtFilterName`, so `lblFilterName` is the name that makes the pairing obvious. I don't use something like `label2`, because `label1` next to `txtFilterContent` already shows how little generic names tell you.

I'm doing the rename as a straight symbol rename across the designer file. That covers the field declaration, the instantiation, the property block and its comment header, the `Name` string, the `SetToolTip` call and the `tbGeneral.Controls.Add` call. I'm changing the `Name` string as well as the field so the two stay in step. The designer relies on that match when it regenerates, and any lookup by control name would see the new value. Before I touch the string, I still need to check the rest of the project for a `Controls.Find`, a `Controls["Filro"]`, or some saved layout state keyed on "Filro". If nothing turns up, the string change is harmless. I also still need to check whether the .resx for this form holds entries keyed on the old name, such as localized text. If it does, those keys need renaming too, or the resource values would stop applying.

The other files in this cleanup follow the same idea. In the save-settings routine, the cloned settings object `sConfigError` becomes `newSettings`, because it is the candidate configuration, not an error. In the monitor's `StartStop`, the redundant `isOnVal` comparison comes out. An `InvoiceSendServerCfg ?? false` expression also loses its double cast. None of these changes what the code does.

Location, size, tab index, caption and tooltip text all stay identical, so the layout is untouched. For verification, the form has to build. I'd open it in the designer to confirm it loads cleanly and still lists the label on the General tab. A quick run should show "Filtro de nombre" with its regex tooltip on hover. A UI test, if one exists, could pin down that the General tab holds a control named "lblFilterName" with that caption. The test should also confirm no "Filro" control remains.